The geometry layer still refers to IFC schema versions by the loose names Ifc2x3 and Ifc4, while the MicroIfc version enum now identifies exact schema releases as Ifc2x3Tc1 and Ifc4Add2Tc1. Until the layer follows, it does not build against that enum, and version checks and error messages name the wrong schema release. The database wrapper, its entity collections and the entity wrappers should report and check these precise version names. Callers that inspect Version before choosing a database accessor then compare against the same values the rest of the toolkit uses.

The Database wrapper holds one of three schema databases and records which one in Version. Each constructor sets Version and stores its database. The other two fields stay null. The three accessors, Database2x3, Database4 and Database4x3Add2, throw ArgumentNullException unless Version matches their schema. GetObject and every collection property (products, styled items, shape aspects, the relationship sets, local placements, representation contexts, trimmed curves) switch on Version. Their default branch throws NotImplementedException carrying Version.ToString(). Today all of these name IfcVersion.Ifc2x3 and IfcVersion.Ifc4.

The need comes from the version enum. It probably now names the releases precisely: Ifc2x3Tc1 for IFC2x3 TC1 and Ifc4Add2Tc1 for IFC4 ADD2 TC1. Ifc4x3Add2 already carries its addendum in its name. The old names no longer match what the enum offers, so every reference in the geometry code has to move to the new ones.

I could keep the old names as aliases in the enum with the same underlying values and leave this code alone. I prefer not to. With two names on one value, Version.ToString() can return either name. That string goes into the NotImplementedException message and into anything else that prints the version. An alias would also keep the imprecise names in use, which is the thing being fixed. A plain rename keeps one name per value and keeps the switch statements clear: each case label maps to exactly one schema namespace, Ifc2x3 or Ifc4, with nothing else to read into it.

The change itself is a one-for-one substitution, and behaviour should stay as it is. The Ifc4x3Add2 cases stay unchanged. The accessor checks still compare against the value the matching constructor sets, so the pairing holds. The Ifc2x3 branch of GetObject still has no line-index or arc-index tests, and entities of other classes still fall through to null. The casts in the collection properties are untouched, so they still rely on GetAllEntitiesOfType returning only castable entities. The one visible difference is that any message built from Version.ToString() now shows the new names.

The entity wrappers pass a version to their base constructor, so they must change in step. RelAggregates, RelProjectsElement, RelVoidsElement, CartesianPoint and ShapeAspect each have Ifc2x3 and Ifc4 constructors naming the old members. CartesianPoint's and ShapeAspect's creation paths also switch on db.Version. More wrappers outside these probably follow the same pattern and need the same treatment. A search for IfcVersion.Ifc2x3 and IfcVersion.Ifc4 across the project should catch them all. That search must match whole names, so that Ifc4x3Add2 is not swept up as well. If any code persists the version by name rather than by value, it still needs a look.

A test should construct Database from each of the three database types. It should check that Version equals Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2 respectively. It should check that the matching accessor returns the database and the other two throw ArgumentNullException. It should enumerate at least one collection per version and confirm that the wrappers carry the same version as the database. It should create a CartesianPoint through each database and check both the returned version and that the point lands in the right schema. Finally, it should pin down the ToString text of the renamed members, so that a later alias cannot change error messages without anyone noticing.